The tender master screen has several gaps. Print does nothing: the button gives neither a preview nor a printout. The tender date does not reliably reach or come back from the record, because its picker is tied to its text rather than its date. The structure unit dropdown is empty, so no unit can be picked. The paging bar's page counter is looked up under a name that differs in case from the toolbar item, which probably fails where that lookup is case-sensitive (the module also runs on Mono). Users need to print a tender, save correct dates and assign a structure unit.

Today uiMstTender_Print has an empty body, so it returns False and nothing appears on screen. The date control obj_Tender_date is bound through its "Text" property to tender_date in tbl_MstTender_Temp. The structure unit combo obj_strukturunit_id is never given a data source. In the paging code the item is fetched as bnList.Items("bnPage"), while the very next check uses the field bnpage. All four problems sit in this one screen, so I am fixing them together.

For printing I use a PrintDocument with a PrintPage handler and show it in a PrintPreviewDialog owned by the screen. That gives the user a preview with its own print button, and I do not have to build a report layer. The handler draws mUiName as a bold title, then one row per field, with the caption on the left and the value at a fixed offset to the right. I reuse the existing labels' text as captions so the printout matches the form. The values are read from the controls rather than the row, so whatever the user sees is what gets printed. Project id and project name share one line. The layout fits on a single page and HasMorePages is never set. That is fine for the ten short fields, but a long description will simply run off the right edge rather than wrap. The function then returns True.

For the date, I bind to "Value" so the DateTimePicker exchanges a real DateTime with the column instead of text that has to be parsed in the current culture. For the dropdown, I fill tbl_MstStrukturunit through DataFill with the "adm03_MstStrukturunit_Select" procedure on _CHANNEL, in the load path right after pnl_record is hidden. I then set the DataSource, and use strukturunit_id as both ValueMember and DisplayMember. I still need to confirm that tbl_MstStrukturunit is declared as a field and that the procedure exists under that name. Both calls sit inside the existing Try, so a failure there lands in the same catch as the rest of the load. Showing the id rather than a name keeps the combo's text equal to what the record stores and what the printout shows.

For the paging bar, I change the key to "bnpage" so it matches the item name used by the field. .NET's keyed lookup on ToolStripItemCollection ignores case, but Mono's probably does not; there the lookup likely returns Nothing and throws when the page text is reset from 0 to 1.

Tests should run through the UI thread helper. Pressing print should open a PrintPreviewDialog, which the test closes, and the function should return True. Saving a record should store a DateTime in tender_date that equals the picker's value. After load, the structure unit combo should list the rows the select procedure returns. Refreshing with a page count of 0 should set the page text to 1 without an exception.